On the home screen, the link for looking up the history of reference exchange rates sits beside today's rates, but clicking it does nothing. Something else is laid over it and takes the clicks. There is also no screen where a user can see what each currency was worth in bolívares over past days. Clicking the link should open a window where the user picks a from-date and a to-date and gets, for every day in that range, each currency's name, code and value. The rows should be in date order, so past rates can be checked without querying the database by hand.

Today, after `DelegateMethod_Ctrl_Tabs1` is invoked to create the tabs user control, the home-screen code also calls `_LocalGb_Linea.Controls.Add(_LocalCtrl_Tabs)`. The comment there says this moves the control into the group box under the rate labels. I think that is the cause: the tabs control ends up in the same group box as the rate-history link and covers it, so clicks never reach it. I will drop that extra `Controls.Add` and leave the control wherever the delegate puts it. Bringing the link to the front would also work, but it would leave a control in a box where it does not belong, and the overlap could come back whenever the z-order changes. The delegate's own placement still needs a look, so I can confirm the tabs end up where they should.

The link also needs a window to open. I will add an MDI form with two date pickers, both defaulting to the server date from `_Mtd_SQLGetDate`, and a Consultar button. The button joins TCAMBIOREFERENCIAL to TMONEDA and fills a grid with the date, description, currency code and local value. It passes the dates' `.Date` as parameters and orders by date, then by currency id. BETWEEN includes both ends, so choosing the same day for both pickers shows that day's rates. I still need to check that the link's handler opens this form as an MDI child of the main window.

The test should pin down both halves. For the click, it takes the screen point at the middle of the link, walks `GetChildAtPoint` down from the home container, and asserts the deepest control's parent is the link, meaning nothing covers it. For the query, it seeds two currencies with rates for today, 1, 2 and 10 days back, and asks for the range from 2 days back to 1 day back. It expects exactly four rows in this order: DOLAR then EURO for 2 days back, then the same for 1 day back. That shows both ends are included, today and the older day are left out, and the sort is date first, then currency.